Several names in the game UI code mislead the reader. The tutorial's method that registers its singleton is called SetDistance even though it has nothing to do with distance. The gameplay panel's field that remembers the previous dash cooldown value is called dashTime. Throwaway locals such as pp and tempdata say nothing about what they hold. The wanted outcome is names that describe what each thing is, so the code is easier to read and safer to change, with no change in behaviour.

Right now CIPGamePlay calls tutorial.SetDistance() when CIPTutorial.instance is null, and that method only assigns _instance = this. The doc comment on _instance also names SetDistance, so the method name suggests game distance when it really sets the instance. I'm renaming it to SetInstance and updating the comment and the caller. Every other call site across the project still needs a look, because a missed one won't compile. The field dashTime starts at 3 and is overwritten each frame with CGameManage.instance.dashCoolingTime. It exists to detect the moment the cooldown goes from nonzero to zero, which rewinds and replays dashDoneAnim and clears the fill. Calling it lastDashCoolingTime says exactly that: it's the previous frame's cooling time, not a dash duration.

I'm keeping the logic, the initial value of 3 and the comparisons untouched. This is a pure rename, and I don't want to mix it with behavioural edits. The local pp in the upgrade-animation branch becomes p, and tempdata in CIPHighscore becomes result, which is clearer as the ranking entry. Neither clashes with any other name in its method. There's nothing new to test. A compile check plus a quick manual run covers it: the tutorial singleton should still be set, the dash-ready animation should still fire once when the cooldown hits zero, and the rank label and highscore rows should still display as before.